Unit conversion in the extensions goes through several differently named helpers: ToInternalUnits, ConvertToInternalUnits and ConvertUnits. Callers can't tell which to use. I want every length conversion to go through one shared helper. The converted values must stay the same.

In this file, the pipe-size builder runs each point's X, Y and Z through ToInternalUnits with lengthSpec before creating an MEPSize. The segment's Roughness also uses ToInternalUnits, taken from offsetOptions.Offset. Other code does the same job through ConvertToInternalUnits or ConvertUnits, so there are three names for one idea. The fix is to point every call site at a single ElementConverters entry point, ConvertFromInternal, and leave the arguments and spec untouched. I am not adding a fourth wrapper.

The risk is direction. Nearby comments say values are converted to internal units before use, and the new name reads the other way. Before switching anything, I need to confirm that ConvertFromInternal performs the same conversion the old helpers did. Every caller must move together: margins, bounding-box padding, level lookups, tolerances, floor offsets and the rebar constants. A test should compare the MEPSize dimensions and the Roughness value from a non-foot length spec against the old results.